Around the codebase, the cab-update code is cluttered with redundant constructs. It formats a single value through string.Format("{0}", …), calls ToString() on values that are already strings, writes `cond ? true : false`, and builds explicit object arrays for format calls. It should read plainly and behave exactly the same.

In this method the per-feature output folder is built by passing FeatureIndex through string.Format("{0}", …). Next to it, the XML path comes from Path.ChangeExtension(string.Format("{0}", this.cabPath), ".xml"). Both wrappers only turn a value into its default string form. FeatureIndex.ToString() does that directly, and cabPath is probably already a string, so it can go straight into ChangeExtension. One edge case I need to check is a null cabPath. Formatting null gives an empty string, but ChangeExtension returns null for a null path. That would change what update.Load receives, so I want to confirm cabPath is always set by this point.

The same cleanup belongs in the other files. The `x == "true" ? true : false` forms collapse to the comparison itself. Value.ToString() on XmlAttribute is redundant because Value is already a string. The version ToString can pass its four parts to string.Format directly instead of through a new object[]. None of these should change results. A test should pin down the output path "<root>\N" for a given index and the .xml sibling path built from the cab path.